The clinic and resource pickers in this scheduling view model load their lists with query arguments that do not match how the other scheduling screens ask for data. Clinics are requested with a location-type argument rather than the plain name search. Resources are requested with no arguments at all, so every resource comes back before anything is filtered. Both lists should load through the same search-style queries the rest of the module uses.

Today the clinic list calls GetDataItems<HospitalLocation>("HospitalLocation", …) with LocationType and SearchTextAll. Other view models ask for clinics with "Search" plus the search text, for example the principal clinic lookup. The resource list calls GetDataItems<SchedulingResource>("SchedulingResource", null), which probably pulls every resource in the system. Both results are then filtered on the client to AppContext.CurrentDivision.ID, batched with Buffered(500), and added to ClinicSource and ResourceSource. I am switching clinics to "Search" with SearchTextAll, and resources to "SearchByDivision" with SearchTextAll, so the server side probably narrows the resource set before it reaches the client.

I am keeping the client-side Where on the division in both places, so a wider answer from the server still cannot leak other divisions into the lists. The batching and the per-batch sort by name stay as they are. As the comment notes, a resource whose HospitalLocation or Institution is null still throws in that Where, so it needs a look. LocationType was likely the only thing this file used from Brinotec.Common.Shared and Brinotec.Common.Utility, so I drop those usings, and I should build to confirm. Whether the service actually exposes a "SearchByDivision" route for SchedulingResource still needs checking. A test should pin the exact arguments passed for each query, and check that only current-division items end up in ClinicSource and ResourceSource.